In the OLE DB connector editor, picking the custom connection entry leaves the old default connection id attached, so the data source still looks tied to a predefined connection. The preview row count control also shows a stale value instead of the data source's saved PreviewCount.

Right now, when leConnection's value becomes empty (the custom entry), leConnection_EditValueChanged just returns. _oledbDataSource.OledbDefaultId still holds whatever predefined connection was chosen before, and nothing tells the rest of the editor that the connection changed. The custom choice is therefore not recorded. The ODBC editor is being changed to clear OdbcDefaultId in the same branch, and the OLE DB side should match. I'll set OledbDefaultId to string.Empty and call ConnectionChanged() before returning. The connection string itself stays as it is until the data link dialog replaces it, so only the comment wording needs adjusting.

Separately, the method that loads the query text into txtQuery.Lines never sets numericUpDown1, so the preview count a user saved isn't shown on reopen. I'll set numericUpDown1.Value from _oledbDataSource.PreviewCount there. A value outside the control's Minimum/Maximum would probably throw, so those bounds still need a look. Tests should check that selecting custom empties OledbDefaultId while keeping the connection string, and that reopening shows the saved PreviewCount.